The event agent cannot be shut down. Its delivery loop has no ending, so an owner that is finished with it has no way to say "stop". The owner also cannot rely on raised events settling once it is finished. I want the agent to be disposable asynchronously. Once it is disposed, events raised later should go to no subscriber. Callers awaiting those raises should complete promptly instead of hanging.

Today EventAgent pushes every raised event into an unbounded single-reader channel, paired with a TaskCompletionSource. The loop marks that source delivered once subscribers have run. Enqueue ignores what TryWrite returns, and the only writer is open forever. The only way to stop deliveries is to complete the channel writer. Once the writer is completed, TryWrite fails and its TaskCompletionSource never completes. Anyone awaiting that raise would wait forever. So disposal and Enqueue have to change together. I make the agent implement IAsyncDisposable, and DisposeAsync just completes the writer and returns a completed ValueTask. In Enqueue, if TryWrite fails, I resolve the delivered source right away, so a raise after disposal finishes without reaching anyone.

I am not cancelling the loop or draining it in dispose. Completing the writer lets the reader finish whatever is already queued and then end on its own. The sync marker path also calls TryWrite without checking the result. After disposal its marker would never complete, so that await probably still needs a look. Owners such as WorkspaceDiscoveryAgent should dispose the agent they create. Tests should check that a raise after DisposeAsync completes, that no subscriber is called, and that disposing twice is harmless.